Excel exports from the production module, and from purchases, products, reports and language packs too, produce download file names stamped with only year, month, day, seconds and hundredths of a second. There is no hour or minute in the stamp. Exports made on the same day at different hours or minutes can therefore get the same name. Since files go into a shared download folder, and some export paths delete an existing file with the same name before saving, one user's export can overwrite or clobber another's. File names should carry a full time of day so that each export gets a distinct name.

In this production factory, three places build a download name: the production sheet export, the per-saoType export, and the summary export. Each passes DateTime.Now.ToString("yyMMddssff") into GetFileNameForDownload. That format gives two-digit year, month and day, then seconds and hundredths, and leaves out hours and minutes. So 10:05:07.42 and 14:31:07.42 on the same day yield the same stamp. Together with an identical product category and contract batch, or an identical m_Description, the names collide. Other factories have the same pattern, and their comments even describe the missing hour and minute. Some export paths delete a same-named file before saving. That makes collisions destructive, not merely confusing.

The fix is to use "yyMMddHHmmssff", with HH for 24-hour time so that morning and afternoon stay apart. I keep the existing yy-first layout and only insert the hour and minute. That way the names still sort chronologically and stay close to what users already see. I considered a GUID or a tick count. Either would be more unique, but it would make the names unreadable to users, so a fuller timestamp is the minimal, consistent choice. Hundredths still leave a small window for two exports inside the same 10 ms. That is rare enough that I don't address it here.

Every occurrence has to change together: this file, the purchase, product, localization, receivable and performance report factories. The report factory uses the interpolated form DateTime.Now:format. The comments that describe the old stamp, such as "yyMMdd followed by seconds and hundredths" and the collision example in localization, become outdated, and I should update them as well. A test should fix the clock and assert that the name contains the 14-digit stamp. It should also check that two times in different hours but with the same second and hundredth produce different names.